We have no way to pull the contents of an Excel template into the application. Users want to upload a workbook and have every sheet read: each used cell with its address and displayed value, plus one definition per cell. A definition holds the text, or the formula prefixed with "=", the merged range the cell belongs to, any comment, and its row and column numbers. Callers also need progress reporting for each sheet, because large workbooks take a while. Without this, templates have to be transcribed by hand, which is slow and error-prone.

The namespace already holds simple container classes, such as one with public `data` and `dialog` lists of `Object`. There is no code that opens a workbook. What I need is one static async entry point that takes a file name, a stream, and an optional progress callback, and returns a structured result. I'll model that result with small typed classes rather than reusing the loose `List<Object>` containers. That way callers get named properties: the per-sheet definitions as a list of lists, and the reports that pair a module name with its raw cells. The property names CELL, TXT, FX4 and FX5 are uppercase, probably so they match whatever consumes these definitions downstream. That consumer still needs a look, and Ref1 stays unfilled for now.

I'll read the workbook with ClosedXML, because it opens from a stream and exposes `CellsUsed`, merged ranges, formulas and comments directly. For each used cell I record its address and formatted string. The definition uses `"=" + FormulaA1` when `HasFormula` is true and the formatted string otherwise. For a merged cell, FirstCell and RangeMax come from the merged range. For a cell that isn't merged, FirstCell falls back to the cell's own address and RangeMax stays null. Description takes the comment text only when `HasComment` is true. FX4 and FX5 hold the row and column numbers as strings. The progress callback is awaited once per sheet with the sheet name and its one-based index, and skipped entirely when the callback is null. The workbook is disposed through `using`.

Edge cases to think about: sheets with no used cells still produce an empty report and an empty definition list, so the indexes stay aligned with sheet order. Cells inside a merged area that aren't the top-left one are only included if ClosedXML reports them as used. A test should load a small workbook with a formula, a merged block, a comment and two sheets. It should assert the "=" prefix, the FirstCell and RangeMax values, the Description, the row and column strings, sheet order, and that progress is called once per sheet.